The licence gate only covers the MVC pages. Requests to the Web API controllers, such as the frequently asked questions API, run with no licence present and get no hint of the reason. Every API action except those of the licence controller should be held to the same rule as the pages. A refused licence or a missing file should send the caller to Licenca/Invalida with the reasons, including the full path that was expected. The tests should also stop building SQL by gluing values into strings, so a value with a quote cannot break the statement.

Today LicencaFilter implements only the MVC IAuthorizationFilter. Its OnAuthorization skips LicencaController, reads the licence record, builds the path from HostingEnvironment.ApplicationPhysicalPath and Parametros.dsCaminhoLic, and sets a RedirectToRouteResult to Licenca/Invalida when it gets reasons back. Web API uses a separate pipeline with its own filter interface in System.Web.Http.Filters, so the global MVC filter never runs for ApiController actions. That is why the API answers normally without a licence.

I don't want two copies of the decision logic, so I pull the lookup and validation into one private static method, MotivoDaRecusa. It returns null when the licence is accepted, after saving the new verification date as before, and returns the joined reasons otherwise. The same class then also implements the Web API IAuthorizationFilter. AllowMultiple is false. ExecuteAuthorizationFilterAsync calls continuation when the reason is null. Otherwise it builds a 302 response whose Location combines the request URI, the virtual path root with its trailing slash trimmed, and Licenca/Invalida with the reason escaped into message. A redirect keeps the API behaviour in line with the pages, and it shows the same Invalida screen. Trimming the slash avoids a double slash when the app runs at the site root. Escaping matters because the reasons hold line breaks and a file path.

To register the filter, the API route setup needs a method that takes an HttpConfiguration. I'm calling it MvcApplication.RegistraRotasApi. The application can call it at startup, and a test can call it on a fresh configuration. I still need to check that Global.asax passes GlobalConfiguration.Configuration to it and adds the filter there, not just the routes.

The new test hosts the API in memory with HttpServer and HttpClient, with no IIS involved. It registers the routes through that method and requests api/PerguntasFrequentesAPI. It then checks three things: the status is Redirect, the Location path is /Licenca/Invalida, and the decoded message query value contains ApplicationPhysicalPath combined with licenca.lic. That last check pins the rule that a relative path is resolved against the application folder, as the existing MVC test already does. With HostingEnvironment now used twice, I import System.Web.Hosting instead of writing the full namespace.

In the same pass I replace the string-built SQL in the tests with SqlParameter arguments. This covers the licence path update, the hashed password in EntradaConfereUsuarioESenha, and the similar queries in the other test classes. A path or hash containing an apostrophe would otherwise break the statement. This probably needs an Ambiente.Sql and Ambiente.Valor overload that accepts parameters, and I need to confirm that overload is in place. The Responsavel suffix stays concatenated because it is a fixed clause, not a value.

I also simplify the Invalida test message to "a", a newline, then "c". The test still checks the company name and that the newline becomes a line break at the end of the text. I want that test to stay focused on those two points while the redirect path changes around it.